Callers that open a popup only to show it, and don't care how it closes, must still pass an explicit callback (usually null) to Popup.Open and Popup.OpenByScene. Both should be callable without a callback, so fire-and-forget notices read cleanly.

Today both Popup.Open(name, p, callback) and OpenByScene(name, p, callback) require three arguments, even though a null callback is a legitimate value for a notice nobody reacts to. Open looks the popup up with Popup.Get(name). OpenByScene checks Map first and otherwise loads the scene asynchronously, returning before the popup opens. The callback is only stored and invoked later, so leaving it out changes nothing about the open path. I'll make the callback parameter optional with a null default in both signatures. I won't add separate two-argument overloads. A default keeps a single method per entry point and avoids ambiguity with lambdas.

The one edge case is whether the result path already guards against a null callback. It must, if callers pass null explicitly today, but I should still check that. Popup subclasses across the popup namespace are being moved from global::Popup to plain Popup references alongside this work. That probably means Popup now resolves inside com.quaretra.superstar.app.popup, so the optional parameter applies there too. A test should open a cached popup and a scene-loaded popup without a callback, close each one, and confirm no exception is thrown.